The PaaS service address is hardcoded as a literal URL in this meeting view and in many other views. Moving the service means editing and rebuilding each of those calls. The client should have one place to set the service base address, and every call should use it.

This meeting view builds its request JSON and passes it to HttpHelper.Post. The URL is a fixed string literal ending in /api/Paas/GetRsp. The same literal is repeated across the address, user and voice views. Because of that, changing the service host touches many files and risks missing one. PublicConst already gives the views shared session data such as Account and Token. The base address belongs there too, so I'll add it as PaasUrl and append the "/api/Paas/GetRsp" path at each call site. I'm keeping the path per call rather than putting the full endpoint in the constant because the file-upload call uses a different path under the same base.

The call's other arguments (true, null) and how the result is parsed stay the same. While I'm in this file I'll drop the unused BaseDll.Mode.Strategy using. The other views with the same literal need the same edit, and the new phone settings view should use PaasUrl from the start. A check worth keeping is a search for any remaining hardcoded host. A test should confirm the composed URL equals the old one.